Two problems show up in a level. First, the car damage setting saved from the level's settings is ignored when a level starts, so damage is off until toggled again. Second, after a restart, watching a reward video pays out more than that video's own reward. Saved damage should apply from the start, and each video should pay only its own amount.

During startup, GameController3 reads the spawn data from SceneTransaction and sets up the cars. It never reads the stored car-damage preference, so CarDamageEnabled keeps its default until something calls SetCarDamage. I'll read Constants.CAR_DAMAGE_PREF early in that setup, treating 1 as on and defaulting to 0. Putting it before the car loop probably matters, so that VehicleDamage gets the right state when the cars are configured. The test should save the pref as 1, then check that VehicleDamage is already enabled and that SetCarDamage(false) still turns it off.

The reward bug is a subscription that outlives the scene. The controller subscribes OnPlayerWatchedVideo to AdsManager.Instance.OnPlayerReward. AdsManager probably persists across scene loads, but the controller never unsubscribes. After OnBtnRestart, the old controller's handler still fires alongside the new one. I'll add OnDestroy to detach the handler, guarded with a null check on AdsManager.Instance because the manager may already be gone at teardown. The test fails a video, restarts, watches one worth 50, and expects money to be exactly 50.